The shared utilities are missing a few helpers that the new settings, template and Office code relies on. A collection needs turning into JSON, callers need a random number, and events need logging. Logging must work under Mono, which has no Windows event log.

BaseCollection is a case-insensitive dictionary built on StringComparer.OrdinalIgnoreCase. It has no way to render itself as JSON, but the UI code needs that, for example for a template's TableData rows. Newtonsoft is probably already referenced, so ToJson can call JsonConvert.SerializeObject on the instance. That gives a plain JSON object of the keys and values. For random numbers, I keep one static Random in Util rather than creating a new one per call. Instances created close together can share a seed and return the same values. Random is not thread-safe, though, so concurrent use from parallel requests still needs a look.

For logging, I keep the usual parameters: message, EventLogEntryType and source. That way callers written against the event-log API still compile. The body writes to the trace listeners instead, because the Windows event log is not available under Mono. Tests should check three things. ToJson should yield a JSON object with the collection's keys. LogEvent should reach an attached listener as the source, then the type, then the message. RandomNumber should return non-negative values.